The purchase order form, and several other forms, hook their key and double-click handlers onto the inner grid and view of the shared pick-list popups: unit of measure, depot and PO/SO. Each form reaches those inner controls through different, meaningless member names, so the same popup looks different from every caller. Now that the popups name their inner grid and view clearly and consistently, these forms no longer line up with them. The forms should build against the popups again, and F4, double-click and leaving the depot list should behave exactly as before.

In its setup code the purchase order form wires three popups. For the unit popup, KeyDown goes on its view and DoubleClick on its grid control. The depot popup gets the same pair, plus a LostFocus handler on its view, and the PO/SO popup gets KeyDown and DoubleClick only. All of this goes through members named ory/orv, yng/ync and eg/ed. The depot handlers call CloseEditor and then UpdateCurrentRow on the depot view, so a half-typed cell reaches the data before UpdateDepo reads it. The acfa flag stops View_LostFocuss from running UpdateDepo a second time after a pick made with F4 or a double-click.

The problem is naming, not behaviour. The same popup controls are reached as ory/orv in one form, gridView2/gridControl1 in another and dataGrid1 in a third. The popups now have one set of readable names: viewPopup and gridPopup on the unit popup, gridViewDPD and gridControlDPD on the depot popup, and gridView1 and gridControl1 on the PO/SO popup. Every consumer has to follow those names. I have to update each place here that touches these members, which means the setup wiring and the two CloseEditor/UpdateCurrentRow pairs in the depot handlers. The sibling forms that use the same popups get the same treatment, and I should search the project for any leftover references to the old names. Some of those forms use unclear names too, such as Edtshort/Edtcode on an SQ popup, and I will check that each one matches what that popup actually exposes.

I could instead have the popups raise their own "item picked" events so forms never touch the inner grid at all. That would be cleaner, but it changes how every form reacts to a selection, and the LostFocus and flag interplay would need rethinking. A plain rename keeps the wiring and its timing identical, which is all this task needs. I am also shortening the base class to MDIForm. That only resolves if GeneralPurpose.Controls is imported, or MDIForm is otherwise in scope and unambiguous, so I need to check the using block.

The edge cases to keep are the depot ones. LostFocus must still be attached only to the depot view and not to the grid control. The CloseEditor-then-UpdateCurrentRow order must stay, or UpdateDepo sees the old value. The acfa set and reset logic stays as it is.

A test should show that the form compiles and opens. F4 and double-click in each of the three popups should reach their handlers. A pick in the depot popup should run UpdateDepo once, using the just-typed value. Leaving the depot popup without picking should also run UpdateDepo once, and not zero or two times.